Opening the station window and waiting for its first load, and reading a control's text, live in the input-specific test helpers, so tests about auto-print, updates, storage and cleanup all reach into them. These general helpers belong with the shared station test helpers.

Today `Input.Open` calls `Station.Open(server)` and then pumps until the form's `loading` field is false. `Input.Text` reads `Station.Field<Control>(form, name).Text`. Neither helper has anything to do with input, yet many test files call them. The result is two ways to open a form, one that waits and one that does not, and a `Station` class that lacks the most common read. I plan to delete both from `Input`, add a `Text` helper to `Station`, and switch every caller to `Station.Open` and `Station.Text`. I prefer this to keeping thin forwarding wrappers in `Input`, which would keep the duplication alive.

The risk is the wait. `Station.Open` has to end only after the first load has finished. Otherwise assertions on `toggleAutoPrint`, `archiveText` or `message` could read text before it is filled in. I will probably fold the `loading` pump into `Station.Open` itself, and I still need to check whether any existing caller relies on it returning earlier. Tests that call `Input.Settings` or `Input.Choose` keep using `Input`, since those really are input actions. The existing assertions then confirm that nothing changes in behaviour.